The "print" command of the host can only read one field or property directly on the target. Reaching a nested value, such as a member of a member, cannot be done in one call. It should accept a dotted member path and print the value found at the end.

Today "print" checks the object argument, resolves the type from a[2], and looks up a single member named a[3] with Member(pt, a[3], Any). It gets the target through Target(a[1], pt), reads that one field or property, and formats it. A name like "foo.bar" is handed to Member as one literal name, so nested access fails. I will split a[3] on '.' and walk the path. At each step I resolve the member on the current type, read its value, and then set the type to the runtime type of that value, pv?.GetType(). Using the runtime type rather than the declared member type means members that only exist on a subclass can still be reached.

A path with no dots stays one step, so it behaves as it does now. If a middle value is null, pt becomes null and the next Member call gets a null type. What happens then depends on Member and still needs a look. Tests should cover a single member, a two-level path mixing a field and a property, a static target via "-", and a null in the middle of the path.